The report and print-options code that loads saved margin preferences is cluttered with casts to double on values that are already doubles. Every place that reads the left, right, top and bottom margins and divides them by 100 for the print object carries these casts. They suggest an integer-to-floating conversion that is not happening and make readers wonder whether the division could truncate. Please remove this noise across the report dialogs so the margin code reads plainly. Margin behaviour must not change: a stored "75" still gives 0.75, and values that do not parse give the same result as today.

In each of these setup blocks the margin locals (left, right, top, bottom here, and names like lm, LeftMargin or lmReportSetting elsewhere) are filled by double.TryParse through an out parameter. That only compiles if they are declared double, and the initial values such as 100.00 agree. So the (double) cast in front of each one before the division by 100 does nothing. A double divided by an int literal is already floating-point division, and the result goes straight into PrintObject.LeftMargin, RightMargin, TopMargin and BottomMargin.

The casts matter only because they mislead. A reader can reasonably suspect the variables were once ints and that the cast is what prevents integer truncation. That makes the code look more fragile than it is and invites "fixes" in the wrong place. I want to delete the cast and leave the expression as the variable divided by the existing literal. I am deliberately not touching the divisor. Some files divide by 100 and others by 100.0, and normalising that would widen the change for no behavioural gain. With a double numerator both give the same result. I am also leaving the TryParse calls, the defaults and the surrounding comments alone.

The edge cases stay as they are. A parse failure still leaves the out value at zero, so the margin becomes 0 rather than the 100 default, as the existing comment in this file describes. Stored values such as "125" still become 1.25. Nothing about rounding or range changes, because the arithmetic is identical. This is the same mechanical edit in three near-identical blocks here and in the sibling report and scanner-config dialogs, and probably in further files with the same copy-pasted pattern. I will search the project for the "(double)" plus margin pattern so none are missed. Before I remove each cast I will confirm that its operand really is declared double.

A test would pin down the conversion: stored "75" gives 0.75 and "125" gives 1.25 on the print object, and an unparsable preference gives 0. Those assertions should pass unchanged before and after, which shows the cleanup is purely cosmetic.